When a device already has notification settings, calling UpdateUserNotifySetting with an email that is not yet in its list does nothing: the setting is silently dropped. It should be appended as a new entry, so users can be added to an existing device's notifications through the same update call.

Right now UpdateUserNotifySetting checks GetNotifySettingsCount. When that returns a value, it builds a filter on the device and the matching Email, sets each event flag through FirstMatchingElement, and calls UpdateOne. If no entry has that Email, the positional filter matches nothing and UpdateOne quietly changes nothing. The comments already describe this. A document with an empty Settings list also takes this branch, because the count is 0 and not null, so the same silent no-op happens there too. Only when there is no document at all does the else branch create one.

The plan is to check MatchedCount on the UpdateOne result and, when it is 0, call AddNotifySettings with a one-element list holding the setting. I could do a separate existence check first, but the update result already says whether anything matched, and that saves a round trip. I also need to confirm that AddNotifySettings appends to an existing document rather than replacing it. I'll fix both comments. The test should add a new email to a device whose list already has entries, then assert that the email's ErrorEvent flag reads back as stored.